Returning to the home menu after finishing the game misbehaves. The sound setting can flip back on when Home loads again, an ad can appear more than once at a stage end, and managers pile up as duplicates. Replaying an earlier stage sends the player to the wrong next scene. Progress, sound and ads should stay consistent however often Home reloads.

Several things break once a player loops back to scene 0. In Home, a disabled sound sets AudioListener.volume to 1 minus its current value, so a second visit turns sound back on. The splash scene's loading script starts its coroutine from Update, and ArmyRunlast starts Armydestroy from Update too, so both fire every frame; the second probably explains repeated "Ad shown: Heyzap" lines. player2 and AdsManager call DontDestroyOnLoad, so every Home load adds another copy. SetLevel also advances from the saved Level rather than the stage played, so after reaching 10 a replay of stage 2 falls back to scene 0.

I want the newest instance to replace the older one rather than keeping the old one, because the fresh Home brings its own button references. player2 then has to skip unlocking when its buttons are gone in a stage. SetLevel should step from Application.loadedLevel and only ever raise the saved Level. The tests should pin down that sound stays off across a full loop back home, that an ad line appears exactly once, that exactly one "ads" and one "player" object remain, and that finishing stage 2 at Level 10 loads scene 3 and keeps Level 10.